The top-menu and menu-manager members have meaningless names like Boolean_1, Boolean_2, int_5 and gameObject_0. Anyone reading the back-key handling has to dig through UITopMenu to learn that one flag means "no dialog open" and another means "the buy-coin dialog is on top". Give these members descriptive names so call sites read correctly, with no change in behaviour.

In GameInUIManager's back-key handling, three of the state branches check !UITopMenu.Instance.Boolean_1 and, if that holds, close the top-menu dialog and return. The existing comment even has to explain that Boolean_1 being false means a dialog is open. In GamePreOverState the dialog is closed only when Boolean_2 is true, and the branches around it suggest Boolean_2 means the buy-coin dialog is on top. Nothing is broken. The logic is just unreadable because these names carry no meaning, and the same opaque names (Boolean_1, int_5) turn up in MenuUIManager and UIShowWeaponMenu too.

I'm renaming rather than adding wrapper properties next to the old names. Keeping both would leave two spellings of the same flag, and the old ones would keep spreading. So UITopMenu gets NoDialogOpen and IsBuyCoinDialogOnTop, and the serialized fields get names like OptionsBtn, BackBtn and BuyCoinsDialog. int_5 becomes LockLevel, and its duplicate state and showIndex accessors go away. In MenuUIManager, Boolean_1 becomes InputEnabled and the unused GameObject_0 getter is dropped. Every reference across the project has to move with these, so I'll rely on the compiler to catch stragglers. The serialized field renames probably need a look in the scenes and prefabs, since Unity drops references when a field name changes unless the old name is preserved. The conditions themselves, including the negation and the LockLevel < 2 checks, must stay exactly as they are. A test should pin down the back-key behaviour: with a top-menu dialog open the dialog closes and the state is unchanged, and in GamePreOverState back closes the buy-coin dialog only when it is on top.